In the config editor, the method that builds the standalone command example text keeps the first "play" alias in a local named `ex`. That name is vague and reads like an exception. It should have a clear name, so the label-building code is easier to follow and maintain. The label must not change.

The method parses the standalone aliases text with StandaloneMusicCommands.TryParseEditorConfig. If parsing fails, it falls back to standaloneAliasesLastValid. It then takes the first entry under "play", if there is one, and stores it in `ex`. That string decides what lblStandaloneExamples shows. If it is non-empty, the label shows the "Optional standalone command" sentence. If it is empty, it shows the "Add a name in Play a song" hint. The name `ex` says nothing about what it holds, and in C# it usually suggests an exception variable. So I'm renaming it to `playAlias`.

This is a rename of a local only. The declaration, the assignment from plays[0], and the length check with its concatenation all stay the same, so the label text keeps the same behaviour. The variable is local to this method, so nothing else needs to change. A test, if one is wanted, should check that the label text is the same for an empty alias and for a configured one.